When the stone upgrade is selected in the upgrades screen and the player's StoneLevel is between 1 and 19, the button label is never set. It keeps whatever text was shown before. It should show the localized "Upgrade" text, as it already does at level 0 and at 20 and above.

For Upgrades.Selected == 10, the code checks StoneLevel in three ranges. At 0 it sets TextM.text to the "Game.Upgrade" value. Above 19 it sets the same value. The branch for 1 through 19 (>= 1 and < 20) is empty, so TextM keeps the previous label. That is often the text of another selected upgrade, or whatever a level-1 unlock left behind. The old comment describes this gap as if it were intended, but it is really a missing assignment.

The smallest fix is to put the same "Game.Upgrade" assignment inside the empty < 20 branch and drop the misleading comment. I could collapse the ranges into one unconditional assignment, but I'll leave the structure alone, because other selected slots probably follow the same pattern and the ranges may diverge later. A test should check that TextM shows "Game.Upgrade" at StoneLevel 1, 19 and 20 after another upgrade's label was displayed first.